The method that formula-function code calls to pop and evaluate the next argument off the evaluation stack is named OffsetPolygons. That name says nothing about what it does and misleads anyone reading the evaluator. The method should be renamed across the codebase to describe that it evaluates the next argument. No behaviour should change.

Every formula function here follows the same pattern. It calls FillProperties on a parsed-token holder, then OffsetPolygons with three context arguments to get the next argument's value. It checks the result for TFlxFormulaErrorValue and returns early if it is one. In this file, the loops walk the argument list downward from the end, and one path treats a null condition as false. Nothing about polygons or offsets is involved, so the name hides the intent. That makes these loops harder to follow, especially ones that step the index by two and skip a particular index. I am renaming the method to EvaluateNext rather than adding a wrapper or alias, because keeping two names for one operation would leave the confusion in place.

Since this is a pure rename, the call sites in this file and in the other function files change with the declaration. The three arguments, argument order, error checks and null-to-false handling all stay as they are. I still need to search the whole project for remaining references, including any overrides or interface members. The existing formula tests should pass unchanged. They should cover error propagation from an argument and a null condition.